The slug pattern for a variable type can only refer to the variable's own direct fields. Patterns that name a field reached through another path, such as a related or nested value, do not resolve. They should resolve, so that page URLs can carry meaningful text taken from linked data.

The slug builder takes `varType.urlSlug` and wraps it in braces when it has none. It replaces each `{pole}` placeholder with `v.GetField(name).FormatedValue(lang, null)`. It then strips accents, lowercases, swaps invalid characters for dashes, collapses repeated dashes and trims them. `GetField` probably only looks up a plain field name on the variable itself. A pattern that points at a compound or referenced field likely comes back empty or fails. I want to switch that lookup to `GetFieldComplex`, which probably understands the richer field syntax and still handles simple names. Everything after the lookup stays as it is.

I should check what `GetFieldComplex` returns for an unknown or null path. If it can return null, `FormatedValue` would throw, and I would need a guard that yields an empty string.

The slug rewriting in `PageSlugUtils` is also changing, now working from `pathWithoutApp`, and the URL module now appends ".aspx" to `pathWithoutApp` when there is no extension. So the slugs produced here have to stay consistent with that.

Tests should cover three cases. A plain field name must give the same slug as before. A compound path must resolve to the linked value. A missing path must not crash slug generation.